The payment builder interface only accepts the concrete old-core payment record `prireTec.classes.solsaTec.cylatroZahlung`. Callers that hold a tZahlung payment through a contracts-level type cannot ask it to copy the payment. The builder should accept the payment through such a contracts type, so those callers need not reference the old core's class.

Today the builder interface declares a single `CopyFromCylatroZahlung` that takes a `prireTec.classes.solsaTec.cylatroZahlung` plus a `VoucherEinloesungenEntity`. The implementation builds a `VorgangsZahlungModel` from that record. Any consumer of the contracts therefore has to depend on the old core's record type. I'll add an empty marker interface `ICylatroZahlungDto` under `CYLATRO.Data.Contracts.TransferObjects.Verkauf` and have `cylatroZahlung` implement it. I'll also add an overload on the builder interface that takes the DTO interface. The implementation casts back to `cylatroZahlung` and delegates to the existing method, so the copying logic stays in one place.

Putting the payment's fields on the interface would be a cleaner alternative. I'm choosing the cast because `VorgangsZahlungModel` still needs the concrete record. The catch is that any other implementer of the interface would fail the cast at runtime. For now `cylatroZahlung` is probably the only one. A test should check that passing a `cylatroZahlung` through the new overload gives the same model as the original overload, voucher included. Callers still need a look to switch to the overload.